Several identifiers in the deck selection screen are misspelled or misleading, and this makes the code harder to read and search. The helper that swaps a member's status spells "Status" wrong in its name and in its parameter. A local in the double-tap check is called `now`, but it holds the time since the previous tap, not the current time. These should be renamed so each name matches what it holds. The renaming is only cosmetic and must not change behaviour. Nearby files have the same kind of naming problem and are tidied alongside.

In DeckSelectTask the private helper `overwriteMemberStaus` takes a `newStaus` parameter. It gives the member's current status back to `scrollList` through `RestoreItem` unless that status is empty, then assigns the new one. It is called in three places: when a saved deck is reloaded and every slot is cleared to `CharDBHolder.emptyStatus`, when a panel is dropped into a slot, and in the loop that removes any member sharing a model with the incoming character. I rename the helper to `overwriteMemberStatus`, rename its parameter to `newStatus`, and update all three call sites in the same pass. The method is private, so the compiler will flag any call I miss in this class. Nothing outside the class should depend on the old name, though a text search for "Staus" is a quick way to confirm that.

The double-tap check subtracts `prevTapTime` from `Time.time` and stores the result in `now`. That name reads like a timestamp, which makes `now < DoubleTapTime` look like a mistake. Renaming it to `elapsed` makes the comparison obvious. The strict less-than, the `prevCurrent` match and the reset of `prevTapTime` to zero all stay as they are.

Related files need the same kind of cleanup. The drag-drop delegate parameter `Id` is really a `CharStatus`. LocalTime's `_Time` wraps `realtimeSinceStartup`. FadeManager's `endTime` actually stores a duration. Each can be renamed to say what it holds, and any comment that only explained a bad name can then go. Since behaviour must not change, the checks are that the project compiles and that the existing deck selection, double-tap and fade behaviour still works as before.